When the "Retter linjer" line-correction step in the sales module fails partway, the small wait form stays open and is never disposed, so it remains stuck on screen. The wait form should always close and be released, whether the operation succeeds or throws.

Right now a `WaitFormSmall` is created and shown, and its loader text is set. Then the line-fixing work runs. Only at the very end, after the success text, does the code call `CloseWaitForm(200)` and `Dispose()`. Any exception in between skips those two calls, and the splash window is left hanging. The same pattern exists in the two sales-module forms that use `CWaitFormSmall`, so I am fixing all three the same way.

I am wrapping everything after `Show()`/`SetLoaderText` (after the constructor in the two `CWaitFormSmall` forms) in a try block and moving the close and dispose into a finally block. The alternative is to sprinkle close calls into each error branch or wrap the work in a catch, but that would miss paths and change how errors are handled. The finally block leaves exception behaviour untouched: errors still propagate as before. The success text still appears only on the normal path. To keep the change small I am not re-indenting the body. A test should force an exception inside the work and check that the wait form is closed and disposed.